The truss, beam and column profile-type combos share one SelectedIndexChanged handler, and the strut combo has its own near-identical copy. The two copies have already drifted apart, for example in how they read the chosen type. Picking a profile type should behave the same on all four tabs, with one place to maintain. That place must log to the calculations box, filter the grid, show the picture, and open the custom section form for "Custom Perfil I Soldado".

Right now ComboBox_ESCOLHA_TIPO_PERFIL_SelectedIndexChanged handles the truss, beam and column combos. It reads Tipo from the sender, calls FUN_Filtra_Tipo and FUN_Picture, appends the "(1) Escolha o Tipo de Perfil" lines to RichTextBox_CALCULOS, and shows Form_CUSTOM when Tipo is "Custom Perfil I Soldado". The strut handler does the same steps, but it reads ComboBox_ESCOLHA_TIPO_PERFIL_ESCORA.Text directly. That is exactly the kind of divergence two copies invite. I'll delete the truss/beam/column handler along with its region and keep the strut one as the single handler. Its Handles clause gets all four combos, it reads Tipo from CType(sender, ComboBox), and it tests Tipo for the custom check.

I could instead keep this file's handler and add the strut combo to it. Either way works. The strut handler already carries the matching comment about which combos list the custom type, so I'll keep that one and update the comment. If I leave any combo in two Handles clauses, it fires twice and logs twice, so each combo must end up in exactly one. The truss combo doesn't list the custom type, so the Form_CUSTOM branch never fires there. A test should choose a type on the beam tab and check that calculations still run. The existing beam tests using manual moments cover that path.